Error messages across the app get their exception text from a helper class named `MsW`. Nobody can tell from that name what it does. Callers should reach that formatting through a class name that says it deals with exceptions, so the code is easier to read and find. The messages themselves must stay the same.

In this file, the catch block for a failed paste logs the exception. It then shows a blocking message. The message text is `vpT.bIs1().tIdi()`, a newline, and then `Melvorix.MsW.Es9(ex, true, true, true, 0)`. Many other files call `MsW.Es9` the same way, and at least one calls `MsW.QsR`. The class name says nothing about exception formatting, which is why I want to rename it to `ExceptionHelper`. Adding an alias next to the old name would leave two names for the same thing, so I'll rename it outright. Every call site has to move with it in the same change, or the build breaks.

At each call, only the class qualifier changes. The method names and arguments stay exactly as they are: `Es9` with its flags and `0`, and `QsR` with its message, exception and `false`. So the text shown in the blocking message should not change. The remaining callers in other files still need a search before I'm done. A test only has to confirm that everything compiles and that a failed paste still shows the same exception details.